The code that reads tweak definitions and compares them against the registry is hard to follow because its local variables have cryptic names. The count of registry values a tweak touches is called `counterStage2`, and the two byte arrays being compared are `bA` and `cA`. The same unclear names show up in both tree-loading paths and in the routine that applies tweaks. I want these locals renamed so a reader can see what each one holds, without any change in how tweaks are detected, labelled, coloured or applied.

Today the tree-loading code handles a multi-value tweak by parsing `tweakline[0]` into `counterStage2`. It then loops that many times and reads each registry value from `tweakline[3 + 5 * k]` and `tweakline[4 + 5 * k]`. When the stored value is a byte array, it casts it into `bA`. It builds `cA` by converting each single character of `tweakline[6 + 5 * k]` into a byte, then compares the two arrays by length and element by element. After the loop, the same count picks the node label at index `8 + (counterStage2 - 1) * 5`, or `10 + ...` for German, and the recommendation colour at `12 + ...`. A single-value path does a similar byte comparison against `tweakline[5]`. The method that applies a tweak also parses `tweak[0]` into `counterStage2` and uses it for the loop and the logged name.

None of these names say what they hold. `counterStage2` sounds like a loop counter or a stage marker, but it is really the number of registry values in the tweak. The label, colour and logged-name index expressions in this code depend on it, so the misleading name makes the offset arithmetic harder to check. `bA` and `cA` hide which array comes from the registry and which comes from the tweak file. That is the one distinction that matters when reading the comparison.

I am choosing `valueCount`, `storedBytes` and `tweakBytes`. The code clearly duplicates itself: the multi-value and single-value blocks appear twice, in two loading paths. That invites pulling the comparison into a shared helper. I am deliberately not doing that here. A helper would change structure and control flow, including the `tweaksStatusOnLoad[j] = 0` side effect in the single-value path. It would also need its own review. A pure rename carries no behavioural risk and makes any later extraction easier to read and review. For the same reason, I am not touching the two different comparison styles. The multi-value loop is bounded by both lengths after the length check. The single-value loop only runs in an `else` branch once the lengths match. I keep both exactly as they are.

The edge cases are mostly about scope. I have to rename every occurrence inside each block, including the label and colour lookups that sit after the loop. Otherwise the build fails or, worse, picks up the wrong variable. I also need to check that no `valueCount`, `storedBytes` or `tweakBytes` already exists in an enclosing scope, since C# rejects shadowing locals. In the single-value block, `x` is reused by two sibling loops. That stays legal because the renames do not touch it. The apply method uses `tweak` rather than `tweakline`, and `i` rather than `k`, so I have to watch those differences while editing.

The same cleanup applies in other files that have similar unclear locals. These include the misspelled `pricipal`, the `isVistaR2` flag passed by `ref` into `LoadTreeView`, which probably reports a profile-loading error, `servicepackmajor`/`servicepackminor` holding OS version numbers, the `Aero_Stop` process that also restarts the service, and `addon_error`. I will rename those in the same pass so the naming is consistent across the project.

Since behaviour should not change, a test should pin what the code already does. For a multi-value tweak, it should check that the count from the first field drives how many registry values are read, and that the English and German labels and the colour code come from the offsets based on that count. For byte values, it should check that a registry array of a different length from the tweak string marks the tweak as unchecked. An equal-length array with one differing byte should do the same, and an identical array should leave it checked. If the project has no test harness for registry access, I will at least compile the project and compare tree states before and after on the same machine.